This rules class looks up the user-credential and code datasets by the keys Ex.CurrentUserCred and Ex.CodeTable. Other rules files use different keys for the same datasets. Lookups should use one consistent key for each dataset, so that every rule resolves the same cached instance and the rules keep working as those key constants are retired.

Right now the row-validation method returns early for unchanged rows. For any other row it fetches UserCredDataSet and CodeDataSet from lookupDataSet.GetDataSet, using the Ex.CurrentUserCred and Ex.CodeTable keys. Sibling rules reach the same datasets through DataSetNames.UserCred and through ApplData.Looks[...].Id. That spread is the problem: the lookup container probably registers each dataset under a single name, so any key that drifts from it gives back null or the wrong set. The sibling rules are moving to the type's own name, typeof(UserCredDataSet).Name and typeof(CodeDataSet).Name. I'll do the same here rather than keep a separate constants table. A type name can't go out of sync with the class, and it doesn't depend on the Ex constants.

The rest stays as it is. The cast, the UserCredDataSetRules.CollID call, and the rule that name-type codes are looked up only in the current user's collection all keep working. I still need to confirm that the lookup container actually registers datasets under their type names. If it doesn't, both casts receive null and the CollID call fails. A test should build a lookup set keyed by type name and check that validating a modified row finds both datasets and resolves a code against the user's collection.